Two controls on the main form have names that do not match their role: the button declared as ReplaceButton and the panel declared as ActionPanel. Give them names that say what they are, so the form's code reads clearly and stays easy to maintain.

The field list in this part of the MainForm partial declares ReplaceButton and ActionPanel as WithEvents controls. The names probably no longer fit: the button seems to act as a general action button, and the panel seems to work as a divider, not as a container for actions. Other MainForm partials are also being tidied, with names renamed or unused fields dropped, so this fits the same pass. I am renaming them to ActionButton and DividerPanel rather than keeping old names and adding comments, because the field name is what every reader sees.

Since these are WithEvents fields, every reference needs a look: the InitializeComponent body that creates, sizes and adds them, any Handles clauses on event handlers, and code elsewhere that reaches them. A missed Handles clause fails to compile, which helps. The form should still build and start, and the button and panel should behave as before.